Test units have no working review reports. The review state report for the test library is registered under the evaluate report's name, and neither test-unit review report is hooked into the built-in report list. So users cannot open a per-unit breakdown of review states, and the library-wide review overview is missing or mislabelled. The wanted result is two reports. One evaluates a single test unit: its own test cases, then each sub test unit with every case below it, plus counts per review state. The other lists the review state of every test case in the library, whichever tree element it is opened from.

Today the registration for the review state report adds its entries with Name set to ReportResources.TestUnit_Evaluate_Report, even though their ReportType is TestUnit_ReviewState_Report. Two different reports would therefore appear under one title. BuiltInReportCentral's constructor also never calls the init methods for either test-unit review generator. I am adding a shared ReviewReportBase that lays out a header, the test cases per test unit with their review states, and a chart footer. On top of it sit the evaluate report and the review state report. Each entry gets its own resource name, and both generators get registered alongside the test plan and test run ones.

For the evaluate report I walk the unit's child units and collect each one's test cases deeply. The parent's own cases go in first, but only when it has direct test cases, so an empty "own" entry never shows up. Each entry becomes one chart series with a point for every ReviewItemState, labelled by the enum description. A zero count therefore still prints as a point. The review state report does not use the element ID at all. It takes every test case from GetTestCasesDeepFlatByFilter, groups them by VisualParentPath, and draws a single series over the whole library. That is why it can be offered on the root, the units and the cases alike. I considered reusing the evaluate report's tree walk here, but grouping the flat list is simpler and keeps tree order as the manager returns it.

The tests need a fixture that exercises both the nesting and more than one state. It turns review on in the project settings and stores them. It creates "Login" with an unreviewed case "Log in", then a child unit "Passwords" under it holding "Wrong password" in review. The existing print helper renders a named report for an element type and ID, so I can assert on the text without new plumbing.

The evaluate test, run on Login, should find the sub unit path "Login / Passwords", the case title, and the state text "In review". It should also find both "In review: 0" and "In review: 1". Seeing both counts shows that Login's own cases and the Passwords subtree are separate series rather than one merged series. The review state test prints from the test case element type with ID 0. That proves the element ID is ignored and the whole library is counted: one unreviewed, one in review, with "Log in" and the nested path both present. Finally, I assert that the test-unit element type offers exactly two reports whose names start with "Review". That pins the naming mix-up, since misnamed registrations would change this count.